When removing a custom slide group from a schedule, the confirmation dialog names the group by its internal ID rather than its name. Users can't tell which group they are about to remove, so the prompt should show the group's human-readable name.

In ScheduleSettings, the remove-item confirmation builds its text from the item's fields. Vote files show Item("VoteFileName"), which is meaningful to the user. For a CustomSlideGroup, though, it concatenates Item("CustomSlideGroupID"), and that ID means nothing to someone reading the prompt. The schedule item probably stores only the ID, so the name has to be looked up. Controller.DatabaseCustomSlides already offers GetCustomSlideGroupNameByGroupID, so I resolve the name through it inside the message. I won't add a name column to the schedule item. That would mean changing how items are stored, and the stored name could drift if the group is renamed.

One edge case still needs a look. If the group has been deleted from the database since it was scheduled, I need to know what the lookup returns. It may be an empty string or it may throw, and the dialog shouldn't crash either way. A test should check that the prompt shows the stored group's name. It should also check the missing-group case.